After copying one season's prices into another on the manage product screen, the target season still shows no prices. They only appear once the screen is closed and opened again. Anyone setting up next season's rates copies the current season, sees nothing, and may copy again or re-enter prices by hand, thinking the copy failed. The copied prices should show in the target season as soon as the copy finishes, with that season selected. A regression test should cover this through the screen, so the behaviour does not quietly break again.

After the server request, CopySeason throws away the returned PriceSeasonCopyDTO and calls App.Cache.UpdateCache(true). It then awaits LoadDataForCurrentContact and calls ShowDataForCurrentContact(0). The comment claims this is enough for the reloaded grids to show the copied pricing, and in practice it is not. Refreshing the app cache refreshes the rows, but the pricing lines come through _ProductSetupAPI. That service probably keeps its own answers per season. It already answered for the target season before the copy, when that season had no prices, so the reload gets the same empty answer back.

The fix I want is to drop the pricing service's cached answers right after the app cache refresh, by calling _ProductSetupAPI.CacheReset(), and before the reload. I'll also update the comment so it names both caches. I could instead change LoadDataForCurrentContact to skip the service cache, or build the target season's lines from the copy result. The first would slow every load, not just the one after a copy. The second would duplicate the server's copy rules on the client. Resetting once, at the one place where server data is known to have changed, keeps the fix small. Other places that write prices may have the same stale-cache problem and still need a look.

The test has to go through the real form, because the bug is an interaction between the caches and the reload. It creates a priced activity at 300 and 150 and a product component for it, plus a second season starting 30 days from today. It pushes these to the server, opens ManageProductForm for the contact, and forces the timer tick. It then pumps until bsPriceSeason holds two seasons.

Next it calls the private CopySeason(int, int, bool) through reflection, from the earlier season to the new one, with false as the third argument. It pumps the posted queue until the returned task completes, with a 5000 limit. It asserts that the task did not fault and that bsPriceSeason.Current is the target season. The new season is expected to be listed first, which is why showing position 0 lands on it. Finally it asserts that the bsPricing list's PriceInc values are exactly 300 then 150. That pins both the selection and the content, so an empty grid or a grid still showing the source season fails.